The DC plot view models, including the sequencer chart, configure their legends through OxyPlot's separate legend objects, which the OxyPlot version this project builds against probably does not provide. The charts should build again and keep their legends in the same corners, inside the plot, and themed.

Right now the sequencer's InitializePlotModel creates a Legend from OxyPlot.Legends, sets RightTop and Inside on it, and adds it to PlotModel.Legends. The base view model's theme code loops over PlotModel.Legends to set background and font size. That API only exists in newer OxyPlot releases, so with the package we reference it probably does not compile. I could raise the package version instead, but that touches every chart and its rendering. It is simpler to use the legend properties that live on PlotModel itself: set LegendPosition and LegendPlacement there and drop the Legends using.

The same pattern needs changing in the control, waveform, internal resistance, SAS and constant power view models. Some keep RightTop and others LeftBottom, so each needs its current position carried over. In the base class the loop becomes direct assignments of LegendBackground and LegendFontSize on PlotModel. These always apply now, because there is no collection that could be empty. A test should check that after InitializePlotModel the sequencer model reports RightTop and Inside, and that a theme change sets the legend background and font size.